The water and spline components have several related faults. Removing a water component leaves its generated mesh asset behind, and the spline texture's update pass leaks the previous strip mesh each time it rebuilds. The 180° texture rotation draws the texture unflipped. The top wave limit is not enforced on every column. Floating bodies use 3D gravity instead of the 2D physics settings. Open splines have their first and last normals welded together, while looped ones do not. All of this should be fixed so that memory stays flat and water and splines look and behave correctly.

In OnDestroy the component destroys the copyMaterial it created but never touches mesh, which it also owns, so every destroyed instance leaves a mesh behind. I add a null-checked DestroyImmediate for it beside the material. SplineTexture has the same leak. Its OnUpdateCallback calls ClearAllButMesh on the assumption that CreateMeshBase replaces the mesh anyway, but replacing the reference does not destroy the old asset. I switch it to ClearAll. The existing rebuild test should also grab the old strip mesh and assert that it is null after Host.Update, alongside the old objects and material copies.

The FLIP_180 case writes the same u value as the unrotated mapping, so the texture never turns. Mirroring to 1 - val at both vertical ends fixes that. The normal smoothing is inverted: under !loop it averages rawNormals[0] with rawNormals[distance] and copies the result to both ends. That seam weld belongs to closed splines only, so the condition becomes loop. Open ends then keep their raw normals.

For the wave limit, the clamp to depth + waveLimitDistance appears to run only within the edge-softening passes, so columns outside the edges can rise above it. Rather than copying the clamp into more loops, I run one pass over all of y after the edge handling whenever waveLimitTop is set. That way it also catches anything the softening itself pushes up. A test with forceOnEdgesTop and forceOnEdgesBottom both at 1 pins this down: softening is then a no-op, and the limit still has to give 1.05 at both mirrored columns. For buoyancy, both force calculations use Physics.gravity. The bodies here are probably 2D, so Physics2D.gravity is the setting that matches the simulation. The Vector2 result widens to Vector3 without further changes. The rest of each force formula stays as it is.